When the SNMP topology poller collects no L3 route entries from a device, the result ends up reported as Success with an empty subnet list, and the "No L3 route entries" error is lost. The poller should report that case as a failure carrying that error.

Right now, when `table` is null, the code sets `result.Error` to the 4000 error and then falls through the if/else chain. After the branch it unconditionally calls `GetSubnets(result.RoutingData)`, sets `Outcome` to `ResultState.Success` and overwrites `Error` with `ResultError.NoErrorInstance`. So the error is wiped and the device looks healthy, with no subnets. The comments even record this as known behaviour. That path also leans on whatever default `RoutingData` has, which `GetSubnets` needs to be non-null.

The simplest fix is to return `result` right after setting the error in the null branch. I could instead wrap the tail in a non-null check, but an early return keeps the success path linear. It also means only the two table branches reach `GetSubnets`, and both set `RoutingData`, so I'll update both comments to match. `Outcome` on the returned result is whatever it was before this block; I should check what the result's default is so the caller doesn't read it as Success. A test should check that a null table yields the 4000 error, is not Success, and that an empty non-null table still gives Success with empty subnets.